When a pattern instance is applied for the first time, the objects it generates are built before the instance has been saved, so they can end up pointing at an instance with no identity. Generated objects of a newly created instance should reference it correctly.

Today the apply flow imports resources and then takes the previous generated objects only when instance.Id is nonzero, using an empty list otherwise. It then creates the InstanceObjects just before the PatternModel block, runs that block and calls BeforeSaveObjects. Only after all of that does it save the instance if its Id is still 0, just ahead of SaveObjects. The generated objects refer to their instance by key. For a new instance that key does not exist while they are being built, so the reference is probably empty or wrong when SaveObjects runs.

I will move the save of a new instance to just after AfterImportResources, before anything reads the key. Once that is done the Id is always set, so the previous list can come straight from instance.GeneratedObjects. For a fresh instance that should just be empty, though I still need to check that the query copes with a just-saved instance. Saving earlier also means a build that fails later leaves a saved instance with no objects. I need to check how the failure path after SaveObjects deals with that. I also need to check whether BeforeSaveObjects handlers depended on the instance being unsaved. A test should apply a brand-new instance and assert that every generated object references the instance's saved key, and that a re-apply still picks up the previous objects.